The VFS node layer exposes its core members under short, meaningless names, so code in the mount helpers and the rest of the file system reads poorly. Examples are a node's provider, parent, path, name, kind, the is-link and is-directory flags, and child enumeration. Logic like "only links can be unmounted" or "walk up until a root or a link" is hard to check by eye, and the comments have to explain what each cryptic flag means. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so the mount and unmount code can be read and reviewed directly.

The mount helpers lean on a handful of node members with unclear names. To create a link they read `tzd` from the target provider's `uyg()` descriptor to build the `PathAlias`. They call `uxx` on `attachment.tyz` to make the link node, then attach the resolver to `linkNode.tyz`. Unmount rejects any directory whose `tzj` is false. `ReleaseParentMount` climbs while the node is not `tzh`, not `tzj`, and `uoh()` yields nothing but the node just left, stepping through `tzf.tzd.wwr`. The comments keep translating: "neither root (tzh) nor a link (tzj)", "Only nodes that report tzj".

The fix is a rename of the shared members, applied to every call site. `tyz` becomes `Provider`, `tzd` becomes `Path`, `tzf` becomes `Parent`, `tzb` becomes `Name`, `tze` becomes `Kind`, `tzj` becomes `IsLink`, `tzg` becomes `IsDirectory`, and `uoh()` becomes `EnumerateChildren()`. Other files also pick up names such as `MoveTo` and `OpenContent` for the move and content-opening calls. This is purely mechanical. No condition, ordering or lock scope in the mount code changes. The existence checks still run outside the lock, resolvers still go on both providers, and the walk still stops at a link and then clears `mountedSubTree`.

I'm not wrapping the old members in new descriptive properties. That would leave two names for the same thing, and the cryptic ones would keep spreading. A straight rename lets the compiler find every caller, including `FileFacade` and the `ObservableSource` partials that use the same members. I'm also leaving the names I can't yet pin down confidently: `tzh`, `uyg()`, `uxx`, `sxi`, `wwr` and the `wub` resolver type. Giving them a guessed meaning would be worse than leaving them opaque, so the `ReleaseParentMount` summary keeps "root (tzh)" beside the new `IsLink`.

There is one risk. `FileNode` already exposes `Parent` and `Path`, as in `link.Parent.Path`. Giving `VfsNode` members with the same names must not create ambiguity or hide an existing member on a derived type. So I need to check how `FileNode`, `DirectoryNode` and `VfsNode` relate before settling on the names. Likewise, `Name` and `Kind` must not collide with anything already on those types. Every rename has to land on exactly the member it replaces. An overload or a property that computes something slightly different would quietly change behaviour.

Comments that describe these members need the same update, or they'll point at names that no longer exist. Examples are the link-target note in `CreateFrame`, the `ValidateTarget` and `LinkNodes` summaries, and the parent-null note in the facade. Anything outside the solution that reaches these members by reflection or by string would break silently, so that still needs a look.

For tests, compiling is the main check, but I want behavioural anchors around the mount code too. Mounting a link and then unmounting it should succeed. Unmounting an ordinary existing directory should still throw `FileSystemException`. `ReleaseParentMount` should remove empty intermediate directories above a link, but stop and remove nothing when the walk reaches another link. Directory enumeration should still leave out link nodes.